The friend and mercenary checks on AppData, and its text for a failed connection, all throw NotImplementedException. Any screen that asks whether a team is a friend, which hired pilots are mercenaries, or what went wrong over HTTP crashes. These need real answers.

Today AppData declares GetMercenaries, CheckFriend, both CheckMercenaryFriend overloads and GetHttpErrorText as stubs that throw. The friend service is now being wired to the server, so these are reachable and will crash the friend and hire flows. I am putting them in a separate partial file of AppData, next to the friend and HTTP code they rely on, and dropping the stubs here so the class has no duplicate members. The other stubs, like GetPupil and Employ, stay as they are.

GetMercenaries filters members_ on IsMercenary, keeping member order. CheckFriend is true only when MyFriend holds the team and its state is STATE_COMPLETED; a missing friend gives false, not null. The overloads match belongTeamId_, and the second one also matches belongNumber_ and belongCharaId_. GetHttpErrorText returns a plain message when Http's error code is -1 and appends the code otherwise. Tests should pin the -1 branch, an empty member list, and a pending friend state.